Once the robot background thread finishes backing up the remote SQL server tables, stored procedures and user-defined tables, it pauses without doing its other background jobs. Those jobs are finding the robot configuration, fetching settings, renewing the network connection, inserting new translation keys, downloading queued files, saving debug rows to Excel and building API messages. Each should run for as long as its state is still valid, in a fixed order. One job failing should be logged without stopping the rest, and the thread should go back to its starting state when everything is done.

Right now the background thread loops while any of the three backup queues is non-empty, waiting 2000 ms between checks, then resets Robot_background_thread_pause_event. No other background work happens in that pass. A validity check named Backgrownd_thread_state_is_vaild exists alongside a BackgroundThreadState enum, so the per-state conditions are there but not applied. I'll add a static driver and call it after the backup region, just before the pause event resets.

The driver walks the enum in ascending numeric value order and stops at Finish. I'm relying on Finish having the highest value, so that needs a check. For each state it loops while the validity check passes. It publishes the state in Background_thread_state and does one unit of work. Queue-based states take one item per pass: New_translation_keys and Debug_selection_data_to_save from index 0, and Remote_server_files_to_download by its first key. The validity check has to go false once a queue is empty, or the index access throws. Download_files_from_ftp_server blocks on File_download_http with Wait(). Renew_network_connection bumps Renew_communication_retry, so its validity check probably caps retries; otherwise it never ends. Any state without its own case sleeps 100 ms per pass.

I'm wrapping each state's loop in its own try/catch that calls Catch_exception with the state name. That way one failure skips only the rest of that state. Debug rows are removed only after Add_debug_row_to_excel succeeds, so a failed write leaves the row queued. Translations and files are dequeued first, so a failure drops that item. At the end Background_thread_state goes back to Start. Tests should check the ordering, that queues drain, that a throwing state doesn't block the later ones, and that the final state is Start.